Raising events through the GUI event helpers is awkward. Every caller has to pass the handler as the first argument to the static helper. The wish is to raise an event by calling the helper directly on the handler, so the code at event sites reads naturally. Async-dispatch behaviour must stay the same.

Right now RaiseEvent and RaiseEvent<T> are plain static methods. Callers pass the handler as the first argument. Each overload first tries tryAsyncInvokeEvent, and only if that returns null does it call the handler directly with sender and either EventArgs.Empty or the given args. I want call sites to be able to write handler.RaiseEvent(this) instead. The least invasive way is to add the this modifier to the first parameter of both overloads, which makes them extension methods. The bodies stay unchanged. This only compiles if the containing class is a non-nested static class. That still needs checking, but the surrounding helpers are static, so it probably already is.

Existing static-style calls keep working. Calling an extension method on a null handler is legal, so null handlers still go through tryAsyncInvokeEvent, as the doc comment describes. I plan to update the call sites in other files to the extension form. A test should check that both call forms invoke the handler once with the right args, and that a null handler does not throw.